Clicking a displayed ad unit does nothing at the moment. Neither the unit itself nor the page inside it opens the destination. A click should reach the ad's page and open its destination, and that handling should stop when the ad is released, so the units earn their clicks.

Right now an AdUnit2 holds only the model data, the web view and the view data. Nothing connected to the current ad knows how to take a click. The input variants exist, but their Submit, Move and Reset are empty. So when the engine reports a click on the unit, there is no place to send it. I'm giving AdUnit2 an IInputController through its constructor and exposing it as Input. That way the factory can pick the variant that matches the view it just built: VariantUnitB when the view is a WebViewTextureBase, VariantUnitA otherwise. I prefer this over letting the unit component inspect the view type on every click, because the choice is made once, when the ad is created.

I also need the release path to call Input.Reset before the view is disposed. VariantUnitA subscribes to the view's clicked event in its constructor, and Reset is where it unsubscribes. If a unit has no current ad, or is not clickable, a click should be ignored. A test should cover two things: a texture view gets VariantUnitB and any other view gets VariantUnitA, and releasing an ad stops its page clicks from submitting.